Search results ignore paging: asking for a later page returns the same items as the first. Also, when the tab is missing or non-standard, the search uses the raw value instead of the tab the result reports, so filtering can disagree with what the page shows.

The search method returns early when keywords are empty. Otherwise it collects matches from each finder based on the `tab` string, for example notes when `tab` is "all" or "not". It then sorts everything by `ModifiedAt` descending and assigns the whole list to `result.Items`. The `skip` value is never used, so paging does nothing. The filters also read the raw `tab` argument. The result object already carries a `SearchTab`, which is probably the normalized or defaulted tab chosen when `result` is built. I still need to check how that default is set. If the raw value is null or unexpected, no branch matches and the search comes back empty.

I will reassign `tab` from `result.SearchTab` right after the empty-keyword check, so the filtering matches the tab the result reports. I will apply `Skip(skip)` after the ordering, not inside each finder, so the offset counts over the single merged, date-sorted list and pages stay consistent across types. If `skip` is larger than the number of matches, the list is simply empty. Tests should check that the skipped items are the newest ones and that an empty or unknown tab falls back to whatever `SearchTab` holds.